When I visit another city as a spectator, my own HUD buttons and resource bars still appear on top of the visited city's HUD. They should be hidden while spectating and come back after I go back. Tests should reflect the HUD layout that makes this possible.

Today the test scene builds the city HUD with the player's buttons and the resource bars sitting directly under CityHud/Hud. Nothing groups them, so a visited city cannot hide them. The HUD already exposes two containers it can show and hide, hud and resourcesHud. I plan to reparent the parts in the scene setup. Buttons, user info, boosters, flag and notifications go under hud. The resource bars and addHardCoinsButton go under resourcesHud. Both containers start active. I could instead toggle each button one by one, but grouping the parts into the containers the HUD already switches is simpler and keeps spectator mode to two switches.

Every screen path for those parts gains a segment. In this lessons test the expected multiplayer button touch becomes CityHud/Hud/hud/multiplayerButton. The filter still keeps lines starting with CityHud/Hud/ and still drops the /bar lines, so it works unchanged. The same path update is needed in the level-up and item-jobs tests. The spectator test should check that no hud or resourcesHud line shows while visiting, and that goldBar's bar is back after goBackButton.